A criterion on an element's kind GUID cannot be used today. The public field name does not follow the same naming as "Id.GuidId", and the column it maps to ends up refused. Filtering by element kind GUID should work like filtering by the element's own GUID.

Right now the criterion loop turns "ElementKindObj.Id.Guid" into "ElementKind.Guid". That mapped name still holds a dot, so splitting on "." with a limit of two gives two parts. The comment says the two-part case refuses it. So a criterion on the element kind GUID can never reach a real column. The public name is also out of step with "Id.GuidId", which maps to "Guid". The comment says these names must match GetCriterionConditionFields, and I still need to check what name that method exposes.

I'll match "ElementKindObj.Id.GuidId" and map it straight to tables.Dimensions.ElementKindGuidColumn.ColumnName. That takes the real column name from the table definition instead of a hard-coded string that could drift. It also falls through as a single part, as long as that column name has no dot. I'll reword the comment so it no longer cites "ElementKind.Guid" as its example. A test should check that a criterion on "ElementKindObj.Id.GuidId" builds a condition on the element kind GUID column and is not refused. It should also check that "Id.GuidId" still maps to "Guid".